In the hero select hub, the list that records which of the current hero's costumes the player has access to is named as if it held locked flags. It actually holds unlocked flags: the default costume is recorded as true, and every check treats false as locked. The misleading name invites someone to invert the logic by mistake. The name should match what the list holds, and costume selection should behave exactly as it does today.

The class keeps two parallel lists that are rebuilt whenever a hero is chosen. thisHeroesCostumes holds the costume entries, and thisHeroesCostumesLocked holds one bool per entry. The default costume, lib_costumes[0], is always added with true. Each active costume for the selected hero is added with its value from unlocked_costumes. Later the code sets costumeLocked, previousCostumeLocked or nextCostumeLocked when the entry at the current, previous or next costume index is false. So the list really stores "is unlocked". Only its name says the opposite, and the negated checks that follow read like a double negative.

The fix is to rename the field to thisHeroesCostumesUnlocked and update every use in this class: the declaration, the two Clear/Add calls in the refresh path, the Add inside the loop, and the three negated lookups. I considered flipping the stored values so the old name would be true. That would mean negating unlocked_costumes on the way in and rewriting every condition, which touches more logic for no gain. Renaming leaves the behaviour unchanged.

The field is private, so the change should be confined to this class. Other scripts in the same cleanup get similar renames of unclear locals, such as iD becoming inputID and ammoStickyNote becoming ammoPoolIndex. A test should confirm that the default costume stays selectable, that costumes whose unlocked_costumes entry is false still show as locked, and that the previous and next costume flags still match the unlock data.